Modal dialogs opened from the check print summary screen are never released after they close. Examples are the blank-form dialog used for cancellation and the "Gathering required information.." busy dialog. Their window handles and resources stay around until garbage collection, and can pile up with repeated use. Each modal dialog should be cleaned up as soon as the user closes it.

In both places the code builds a form with `new`, calls `ShowDialog()`, and then moves on. For the cancellation path that means `ReloadCancelUsersSummary()`. For the busy dialog it means a check of the current thread's state that may end in `Thread.CurrentThread.Abort()`. In WinForms, a form shown with `ShowDialog()` is only hidden when it closes, not disposed. Each `jalriFenChkBlankForm` and `jalriFenApplicationBusyDesignPrint` therefore keeps its handle and controls until the finalizer runs. That is the leak.

I'll call `Dispose()` right after `ShowDialog()` returns. In the busy-dialog path this has to come before the possible `Abort()`, or it would never run. I considered wrapping each form in a `using` block, which is more idiomatic and also disposes on exceptions. An explicit call is the smallest change here and keeps the surrounding structure intact. The busy form's disposal also has to run before the abort, and putting it there makes that order plain. Nothing reads from either form after it closes, so disposing early loses no state. A test should confirm each form's `IsDisposed` is true after its dialog closes, and that the summary reload still runs afterwards.